Several shared identifiers in the game are misspelled. Examples are the championship player-index field ("chamoion"), the battle-turn index ("VSPlaye"), the event trigger method ("Triiger"), the matching and search methods ("Maching", "Serach"), and the camera position constants ("POSTION"). These typos are spread across scripts and tests, which makes the code hard to search and easy to get wrong. Correct the spellings everywhere they are used, with no change in behaviour.

In ChampionshipsManage, the bracket setup stores a random seat in `GlobalVariable.chamoionshipMyPlayerIndex`. The same field is read in `GetOpponentIndex`. `StartGame` copies `VSPlayerIndex` into `GlobalVariable.VSPlayeBattleIndex`. Both names are misspelled fields of the shared global class. They are also read elsewhere: VSPlayerManage uses the battle index to choose whose timer and score bar is active, and the championship tests read both fields. The field declarations probably live in GlobalVariable, and I still need to confirm that. This is a pure rename, so I am changing the declarations and every reference in one pass. Adding aliases or keeping the old names as forwarding properties would leave the typos in place, so I am not doing that.

The same sweep covers `TriigerEvent` → `TriggerEvent`, `Maching`/`StartMaching`/`SerachPlayer` → `Matching`/`StartMatching`/`SearchPlayer`, and `TunrAmin` → `TurnAnim`. It also covers the camera position constants and `machingTime`. One edge case is string-based Unity calls. `InvokeRepeating("CheckNetWork", ...)` only works if the method name matches, so the string and the method must be renamed together. I also need to check for any `StartCoroutine` calls that take a string. The existing championship tests should compile against the new names and pass unchanged: the bracket has 8 entries, the current player sits at the recorded index, and the battle-index turn logic still works.